The alarm tests for the BT settings do not use the app the way a user does. They run view-model commands directly, set alarm times and days from code on the main thread, and read results back from view-model properties. So they can pass while the alarm list, the edit screen, the time and day pickers or the enable switch are broken on screen. The alarm tests should go through the real screens: tap the buttons, rows, pickers and switches, and check what the screens and the watch show. This matches how the other BT settings tests are being moved over.

Right now each alarm test opens the BT page and then calls `Tap<AlarmSettingsViewModel>(app, page.AlarmCommand)`, and two of them go on to `Tap<AlarmEditViewModel>(app, settings.EditAlarmCommand, alarm)`. Time and days are filled in through `Pick` callbacks that write `dialog.Value.Param` or flip `day.Checked` on the view model. The Zhouhai test goes further and skips the edit screen. It writes `alarm.AlarmTime` and `alarm.Days` inside `app.Phone.OnMainThread`, turns the alarm on with `alarm.IsEnable = true`, and asserts on `alarm.IsEnable`. None of this touches a view. A broken binding on the alarm list, the edit screen or the enable switch would go unnoticed.

I want every step to be a tap on a resource id. The alarm button on the BT page is `Resource.Id.alarmButton`. A row of `alarmsList` opens the edit screen. `alarmTimeButton` and `bsDaysTextView` open the time and day pickers, `alarmEnableSwitch` sits inside a row, and `bsCancelButton` closes the days dialog. Results should come from widgets too. That means the `TextView` text of `alarmTimeTextView` in the row and the `Checked` state of the row's `Switch`. The watch-side checks on `app.Bracelet.Settings.Alarms` can stay as they are. The first two tests both open an alarm, set its time and days, and go back to the list, so I'll pull that into one private helper that takes the row, a time and a list of days and returns the settings screen. It will assert that the edit screen's time button shows `time.ToString()`, answer any dialogs still open, press Back and settle. I'll lean on helpers that drive the real pickers (`PickTime`, `PickDays`, `ListedDays`) and on `app.Click`, `app.ClickRow`, `app.Row` and `app.TextOf`. I still need to confirm that these exist in the shared steps and the fixture with the signatures I'm about to use, and add any that are missing. This file also needs `using SmartWatch.Droid` for `Resource`.

I could keep calling commands and only swap the assertions over to views. That still skips the taps, and the taps are where the row bindings break, so I'm not doing it. Keeping the old `Pick` callbacks is also out, because they never open the actual picker views.

Edge cases: the Zhouhai theory has a case with no days, and it must pass an empty day array rather than all seven days set false. So the helper has to accept zero days and leave every box unchecked. Previously `AnswerAllDialogs` ran after the fields were set but before the switch was flipped. Inside the helper it runs before Back, so no stray dialog should be open when the switch tap brings up the expected message. After `AnswerDialog` and `AnswerAllDialogs`, the switch in that row must read unchecked. The test now checks this on the widget, not on the model.

In the start-of-week theory, the culture's `StartOfWeek` is changed after the edit screen opens but before the days dialog opens. That order has to hold, because the dialog builds its items when it opens. The first day, the last day and the seven distinct days will come from the dialog's listed views. The dialog then closes through its cancel button, and the `finally` restore of the culture setting stays.

The tests should pin down four things. An edited alarm reaches the watch with the right minutes and week mask, and it stays disabled. The list row shows the picked time. Tapping the row's switch and going back makes `Enable` true on the watch. A Zhouhai alarm that is too soon or has no days shows the formatted message and leaves its switch off.